The picture category for an album's front cover and several tag codes, including the one for an album's unique id, are being renamed across the project so each name says what it means. The artwork manager still uses the old names, so it no longer lines up with the rest of the code. It needs to use the new names wherever it builds a cover picture or looks up sibling tracks on an album. Artwork found in folders, folder thumbnails and web search results must keep the same behaviour as before.

Today the artwork manager builds cover pictures in several places with PictureCategory.Front. One is when it loads the first folder picture or a folder thumbnail for a file. Another is when it records a new PictureInformation for a folder location it finds. The third is when it saves an image returned from a web lookup. That web-lookup path also queries the library with TagCode.AlbumId to find other tracks on the same album that have no artwork yet. The value it compares against is already selectedFile.AlbumUniqueId, so the tag name and the property name disagree.

The enum members are being renamed project-wide: Front becomes AlbumCover and AlbumId becomes AlbumUniqueId. Other files follow the same scheme, for example the helper that sets artwork from a source, the podcast code and the file manager's tag parsing. Once the old names are gone, this file has to follow or it will not compile. I will switch each reference to the new member. I will not keep old aliases, because aliases would leave two names for one meaning, and the point of the rename is to remove that.

A rename should not change behaviour. Tags are read back as byte keys, so the numeric values behind the renamed members matter for stored libraries. I still need to confirm that AlbumCover and AlbumUniqueId keep the underlying values of Front and AlbumId, or that some migration covers them. Nearby logic stays as it is. A FolderThumb entry still stores no LinkedFileUrl. Sibling tracks are added only when their Url differs from the selected file and their Artwork.Count is zero. The search still runs only when AlbumHasValue is true.

Tests should check three things. Folder pictures and folder thumbnails come back with the cover category. A folder-thumb PictureInformation has no URL while other locations keep theirs. A web result saved for one track also reaches other tracks with the same album unique id and no artwork, and tracks that already have artwork are left alone. A round-trip of a saved library, if one exists, would catch any change in the underlying values.